The pause key keeps toggling pause after the game UI is disabled, or it fires twice once the UI is re-enabled, because the handler is never really unsubscribed. Also, the backstab warning gets stuck on screen while the game is paused or an end screen has frozen time. Both need fixing.

In Awake, pauseAction.performed is subscribed with an inline lambda. The teardown then tries to remove it with a second lambda that looks the same. That second lambda is a different delegate instance, so the removal does nothing and the original handler stays attached to the action. I plan to move the call into a named method, OnPausePerformed, and subscribe and unsubscribe that same method group. This matches the existing comment: subscribe once in Awake, and only enable or disable the action in OnEnable and OnDisable. A test should disable and tear down the UI, then trigger the action, and confirm TogglePause no longer runs.

The backstab warning coroutine waits with WaitForSeconds(backstabWarningDuration - 0.5f). That wait uses scaled time, so it stalls whenever the time scale is zero during a pause or an end screen. I want to replace it with a loop that adds up Time.unscaledDeltaTime in the existing `elapsed` variable, reset to zero first. WaitForSecondsRealtime would also work, but the manual loop probably fits with the fade code that already uses `elapsed`. It is still worth checking whether that earlier fade uses scaled time too. A test should pause mid-warning and check that the warning text still hides after the full duration.